After the installer launch, the follow-up code in the update flow sets status and command state, and it can end up running off the UI thread. The status and command updates after an install launch should run on the UI context reliably, so that bound UI state is not touched from a pool thread.

Right now the update method wraps Installer.Launch in Task.Run and awaits it with ConfigureAwait(false). That means the continuation, including the pending-version rollback and everything after it, can resume on a thread-pool thread. A later await Task.Yield() follows, and the comment beside it says the code below can run on a pool thread. But Task.Yield resumes on whatever context is current, and on a pool thread there is no UI SynchronizationContext. So it does not switch back, and the status and command updates that follow still run off the UI thread.

The simplest fix is to drop ConfigureAwait(false) so the await captures and resumes on the UI context. The Launch work itself still runs off the UI thread inside Task.Run. Once that is done, the Task.Yield and its comment serve no purpose, so I remove both. I could marshal through a dispatcher instead, but that adds plumbing to fix a problem the await can avoid by itself.

The rollback of the pending version and the elapsed-time measurement now run on the UI thread too. They are cheap, so that is fine. A test should check that the code after the launch, such as the _uiLog call and the status and command updates, runs on the captured UI context.